The DoorDash delivery report shows each amount as currency and then builds a totals row by turning those strings back into numbers. This only works when the server runs under a US culture. Under another culture the currency symbol and separators change, and the totals row throws or adds up wrong amounts. Negative amounts or amounts in the thousands can also break it. Report amounts should always appear as US dollars, such as "$1,234.56", whatever the host culture. The totals row should sum those amounts correctly, so the report loads reliably on any server.

For each row from the data table, the loop fills the money fields on objDDS: Order_Total, Commision_Total, Dasher_Tip, Total_Charge, AdminCharge, AdminTotalCharge, StoreCharge and StoreTotalCharge. Each one is set with string.Format("{0:C}", Convert.ToDecimal(...)), or with the literal "$0.00" when the column is empty. The totals row then sums every field across resp._objReturn. It does this by stripping "$" with Replace and calling Convert.ToDecimal on what is left. So the displayed strings also serve as the numeric source for the totals.

The cause is that "{0:C}" and Convert.ToDecimal both use the current thread culture, and the code never states one. Under a culture like de-DE or fr-FR, formatting gives strings such as "1.234,56 €". Removing "$" does nothing to those, and Convert.ToDecimal fails on the euro sign. Under cultures that share the decimal rules but not the symbol, the parse still fails. Even under en-US, negative currency can come out in parentheses, as "($12.50)". Convert.ToDecimal does not accept parentheses, because it parses as a plain number and not as currency. One odd data value can therefore break the whole response.

My fix is to pin both halves to en-US. Formatting becomes string.Format(CultureInfo.GetCultureInfo("en-US"), "{0:C}", ...), so the symbol, grouping separator and decimal point match the "$0.00" fallback in every case. Parsing moves into a small private static helper, ParseAmount. It calls decimal.Parse with NumberStyles.Currency and the same en-US culture. NumberStyles.Currency takes thousands separators, a currency symbol and parenthesised negatives. That makes the parse the mirror of the format, not a hopeful guess.

I also considered keeping the raw decimals next to the strings and summing those. That would change the shape of the objects, and objDDS may be used elsewhere. The smallest change is to make the format-then-parse round trip reliable where it already happens. I keep the Replace("$", "") calls at the call sites. They are harmless, since NumberStyles.Currency would accept the symbol anyway, and keeping them keeps each line close to its current form. The helper needs System.Globalization imported. Formatting the date pins the MM/dd/yyyy order through the pattern, though "/" still follows the culture's date separator, and I leave it alone.

Edge cases: an empty column still yields "$0.00", which parses to zero. Values of a thousand or more now reliably produce a comma grouping separator, and the en-US parse reads it as such instead of as a decimal point. Negative amounts round-trip whichever negative pattern the framework uses for en-US. CultureInfo.GetCultureInfo returns a cached read-only instance, so calling it for every field in a loop is cheap. Hoisting it into a static field is optional.

A test should run the report logic with the thread culture set to something like de-DE. The rows should include a null or empty amount, an amount over a thousand, and a negative amount. It should assert that each field reads as US dollars, for example "$1,234.56". It should also check that the totals row contains the correct summed values and that nothing throws. The same data under en-US should give the same per-row strings.